The virtualized list control's tests do not cover recycling of row elements. When the list is cleared and then refilled, the same row elements should be reused from the pool instead of new ones being allocated, and the rows must still show the right items. Nothing checks this today, so a regression in pooling could pass unnoticed.

The list test class already has helpers: Create builds a list over some items, Frames advances editor frames, and Rows reads back what each visible row displays. The list exposes ListItems, which holds the current row elements. What no test pins down is that rows given up when the data shrinks go back to the pool and are handed out again when the data grows. If pooling broke, the list would still render correctly, and only allocation churn would give it away.

The new test takes a copy of the ListItems for three strings, refreshes with an empty list, refreshes back to the same items, and lets two frames pass. It then checks two things. First, that the same row instances come back; I compare them by reference and sort by hash code, because the pool may return rows in a different order. Second, that Rows(list) again equals the items, so reused rows are rebound to the right data and keep no stale content.